The packet type names in the network layer now use PascalCase (UseItem, BuyItem, BuyChangeName and so on) instead of the older upper-case names. The NPC dialog popup still sends its item use, name change, name colour, clan name, clan name colour and plain item purchase requests under the old names, so the client no longer builds. The popup should send exactly the same requests to the world server as before, with the same items, colours and result handling, using the new names, so the NPC shop and item use keep working.

Popup_NPCSay sends every request through WorldClient.Get().SendPacket with a member of network.Packet.Type. UseItem sends USE_ITEM with a UseItem message carrying the item's id. The shop branches send BUY_CHANGE_NAME, BUY_CHANGE_NAME_COLOR, BUY_CHANGE_CLAN_NAME, BUY_CHANGE_CLAN_NAME_COLOR and BUY_ITEM, each with its matching message and, where present, the popup's HandleBuyItemResult as callback. The name colour packet type is used in three places: the colour picker, the branch guarded by result > 0, and the random colour branch that builds the colour as a random value up to 0xffffff plus 0xFE000000. The clan colour type is used in two places the same way.

The cause is simple. Packet.Type is moving to PascalCase members, and code elsewhere is written against them: Packet.Type.Login, Packet.Type.BuyMegaphone, Packet.Type.UseItem and Packet.Type.BuyItem. Once the old members are gone, every old reference in this popup fails to compile. The coin shop used CS_BUY_ITEM and now sends BuyItem, so that separate name also goes away.

I could keep the old upper-case members as obsolete aliases in the enum so nothing breaks. That leaves two names for one packet and invites new code to use either, and every other caller is already moving to the new names. I could also route the plain purchase through ItemManager.BuyItem, which now exists, but that picks its own priceType from the first price entry and uses its own result handling, and the popup relies on its own HandleBuyItemResult and the exact fields it sets. Changing who decides the price type is a behaviour change and does not belong with a rename. So I only swap each enum reference to its PascalCase counterpart and leave the message objects, their fields and the callbacks as they are.

The mapping needs care because it has to be exact. USE_ITEM becomes UseItem, BUY_CHANGE_NAME becomes BuyChangeName, BUY_CHANGE_NAME_COLOR becomes BuyChangeNameColor in all three spots, BUY_CHANGE_CLAN_NAME becomes BuyChangeClanName, BUY_CHANGE_CLAN_NAME_COLOR becomes BuyChangeClanNameColor in both spots, and BUY_ITEM becomes BuyItem. If I map a colour request to the name request type, it would still compile, because SendPacket takes a plain message object, but the server would read the payload as the wrong message. So I check each type against the message class next to it, which share the same name.

Other files need the same treatment: Popup_GotItems, Panel_Megaphone and Popup_CoinShop are being updated alongside, and any remaining reference to an old member anywhere in the project still needs a look, because the build will only be clean once all of them are gone. Whether the new members keep the same numeric values as the old ones also needs checking where the enum is defined. If they are numbered differently, the server would receive different packet ids even though this file is correct.

For testing, the first check is that the project compiles with no old names left. Beyond that, a test should record the packet type and message passed to SendPacket for each NPC action and pin down two things: each request goes out as the type with the same name as its message class, and the type's numeric value matches what the server expects for that request.